The diagram shape classes are moving from the Torlafen prefix to the Alfa prefix, and the interface namespace becomes AlfaInterface. The polygonal node shape still uses TorlafenInterface and the Torlafen names for its base class, points, rectangles, buffers, XML writer and line segments. Since its base class and its subclasses are renamed in the same pass, it will not compile as it stands. Callers should reach it as AlfaDiagramPolygonalShape. Hit-testing, drawing, double borders, cloning and buffer/XML output must behave exactly as they do today.

This class is the common parent of the polygon-based node shapes. It derives from TorlafenDiagramNodeShape and imports TorlafenInterface. Its whole API uses the Torlafen types: TorlafenDPoint and TorlafenDRect for geometry, TorlafenEdgeDirection for the edge, TorlafenBuffer and TorlafenXmlWriter for persistence, and TorlafenDiagramLineSegmentShape for the per-edge tests in IsBorderPoint, Touches, GetConnectionPoint, GetIntersectionPoint and InflatePolygonPoints. It also calls the static TorlafenDiagramObjectShape.GetPointPosition, compares the result to TorlafenPointPosition.Outside, and returns TorlafenDiagramRectObj.ShortName from GetPolygonalType.

The need comes from the project-wide move to the Alfa prefix. The node shape base is now AlfaDiagramNodeShape, implementing IAlfaDiagramNode. The arrow-rectangle and double-arrow-rectangle shapes already derive from AlfaDiagramPolygonalShape and use AlfaEdgeDirection. So this class has to carry the new name, or the hierarchy breaks in both directions: the parent it names no longer exists, and its children name a parent that does not exist yet.

The plan is a straight rename of every Torlafen identifier to its Alfa counterpart, plus the using directive. I could keep the old class name and bridge it with using aliases, but that fails here. An alias cannot rename a declared public class, and the subclasses already refer to the Alfa name. Mixed names would also leave this one file out of step with the rest of the family. For the same reason, the constructors, Clone, and the override signatures of PutIntoBuffer, GetFromBuffer, WriteXmlAttributes, WriteXmlElements, Contains, Touches, Inside, GetTextRectangle and SetPointIntoObject must match the renamed base exactly. Otherwise "override" no longer binds and the compiler reports it.

No logic changes, and I should keep it that way. The rules that callers depend on all stay exactly as they are:
- The early false returns when shapePoints is null.
- Contains rebuilds the cache for the plain or pen-inflated box.
- The four-corner rule for rectangle containment.
- InflatePolygonPoints returns null when adjacent offset edges have no crossing.
- The fallback to the box centre in SetPointIntoObject.
- PutIntoBuffer writing only a version after the base data.

The Russian comments and the existing XML doc comments stay untouched.

The part that needs care is anything where the type name leaks into data. GetPolygonalType will return AlfaDiagramRectObj.ShortName, and I still need to check that this short name's value has not changed, since it probably identifies the shape type in saved documents. The node-shape base carries a JsonProperty attribute. If the JSON settings embed type names, renaming the classes could affect loading older files, so that still needs a look. The XML attribute names written by subclasses, such as "EdgeDirection", are string literals and do not change. The remaining polygon subclasses and every call site that names TorlafenDiagramPolygonalShape or its types also have to follow; the compiler will find most of them.

For verification, the main test is that the solution builds with no Torlafen references left in the shape hierarchy. I also want tests that pin down unchanged behaviour:
- Contains on a point and on a rectangle, for a shape whose polygon has been built and for one where it has not.
- InflatePolygonPoints with a negative delta on a simple rectangle.
- Clone producing an instance of the same concrete type with edge and arrowLen copied.
- A buffer round-trip through PutIntoBuffer and GetFromBuffer.
- Loading a document saved before the rename still yields the same shape types.